The contract-change naming code identifies the contract category by comparing con_MFlag against the bare literals 1 to 6. Readers must know by heart which number means owner, lease and so on. The comparisons should read by contract class, so the meaning is clear and stays consistent with the rest of the contract module.

Right now the change-name builder runs a nested if/else chain on con_MFlag. It tests 1, 5, 2, 4, 3 and 6 and picks "业主合同变更", "租赁合同变更" and so on. The only thing tying those numbers to categories is a comment. The same literal chains sit in the disclosure-name, review-name, table-selection and state-update code, and the type switch and the form logic have them too. All of these are being moved to the MContractClass enum in the same pass, so this file should follow suit. The enum is already used for casts elsewhere (the form assigns Con_MFlag from (int)contractType).

I'll cast the enum members to int and leave con_MFlag an int field. Changing its type would spread into persistence and into every caller. The branch order and the strings stay the same, and an unmatched flag still falls through with the empty name. A test should check that each of the six classes, passed as a flag, yields its own change name, and that an unknown value yields "". That also confirms the mapping matches the comment: YZ=1, CB=2, FB=3, CG=4, ZL=5, QT=6.